The JalraTo app no longer builds against the current Meldaro library. The plan task attachment view model still uses the old names of the `EvidenceViewActive` and `MimeCategory` members, and it imports namespaces it does not need. Several other evidence screens have the same problem. The screen should compile again and behave as before. It should record that the plan task attachment view is active, and show the right picture, audio, video or generic-file thumbnail for each linked item. Until this is fixed, nobody can build or ship the app.

In `OnAppearing`, when `_appStateHolder.PoppingViews` is false, the view model sets `EvidenceViewActive` to `Meldaro.Enums.EvidenceViewActive.PlanTaskAttachment` and loads the plan. When it builds the gallery, it checks `MimeCategory.Photo` to make an image tile. It picks the video svg for `MimeCategory.Video` and the file svg for `MimeCategory.Unrecognised`. The Meldaro enums now use different member names, so these references no longer resolve. The sibling view models also break on their own names, such as `Image`, `Other`, `None`, `PerCriteria` and `ViewReview`. The fix is to move each reference onto the current member that carries the same meaning. For this screen the state becomes `PlanAssessmentTaskAttachment`. The categories become `Picture`, `Movie` and `File`. Since `Meldaro.Enums` is already imported, I can drop the long qualifier on the state assignment.

I could add old-name aliases to the shared enums, but the library belongs to everyone who uses it. Following its names in the app is cleaner than keeping two sets alive. Two mappings need care. First, `Unrecognised` goes to `File`, because the branch loads the generic file svg. One sibling screen maps its fallback to `Unknown` instead, so I should check whether unrecognised uploads now land in `File` or in `Unknown`. If they land in `Unknown`, those items would get no svg here. Second, if the enums' integer values changed along with the names, stored `MimeCategory` values could decode into the wrong category. That needs a look at the persistence layer. I am also removing the imports this class does not use: Api, Cache, Config, Exceptions, the Services interfaces, the toolkit options, the VideoCast models and `ConfigurationViewModels`.

Tests should check two things. Each `MimeCategory` should produce the expected thumbnail resource, with picture items getting an image tile. `OnAppearing` should set the new `EvidenceViewActive` value only when views are not being popped.